Building number displays and animation clip stubs is duplicated across the scene builders. The level, boss and shop builders each load their own digit materials and digit prefab, or keep their own private wrappers. Every scene builder, including the endless scene, should share one way of creating these pieces, so number displays are wired up the same everywhere and the copies stop drifting apart.

Right now EndlessScene calls LevelScenes.Numbers for both its post-screen EndlessPostScreenNumbers and the in-camera EndlessScore. That helper reads statics (digits and digit) that LevelScenes sets up in its own build path. It then fills the numbers and numberObject fields by reflection. BossScenes repeats the same digit material array and Digit object by hand, and ShopObjects has its own Mat, Mats and Obj wrappers. The Numbers and Clips helpers belong with the other general builders on MenuScene, so I'm moving them there and removing them from LevelScenes.

For this file, that only means switching both Numbers calls to MenuScene.Numbers. The generic signature stays the same, so the call sites don't otherwise change. I still need to check how MenuScene gets its digit materials and digit prefab now that LevelScenes no longer builds them. If they're created lazily, EndlessScene.Build doesn't depend on LevelScenes running first. A test should confirm that EndlessScore and the post-screen numbers end up with ten digit materials and a non-null numberObject.